The generated WCF client, SerwisClient, does not compile because it cannot resolve the service contract's request, response and fault types, which live in the SolvoRo.WCF.Serwis namespaces. Make the client build again so the Windows Forms front end can call the service.

SerwisClient derives from ClientBase<ISerwis> and implements ISerwis. The client-side ISerwis beside it uses types like TokenLogowania, DajLimitNadgodzinZadanie, AkceptujDzienOdpowiedz, DajKodyOdpowiedz and WyjatekPotrzebyPonownegoLogowania. Those types live under SolvoRo.WCF.Serwis and its register sub-namespaces: RejestrGrafikow, RejestrKierownikow, RejestrKodow, RejestrNadgodzin, RejestrOdbic, RejestrPracownikow and RejestrZgloszen. The client's method signatures use the short type names, so without using directives inside the namespace block the compiler cannot find them.

I could fully qualify every type in the generated file instead. That would be noisy, and it would be lost whenever the reference is regenerated. Adding the same set of usings that the contract file has keeps the two files consistent. The risk is name clashes. Bledy and ParametryWykonania now need aliases in the Windows service host, so similar ambiguities with SolvoRo.WindowsForms.Fundament types probably need a look elsewhere too. The test is simply that the solution builds and that a call such as DajKody works end to end.